When a client changes the monitoring mode of an item, a monitoring-changed notice goes out only when the first item gets enabled. Disabling the last item, or changing which enabled item is fastest, goes unreported. Any change to the fastest enabled sampling interval should be reported, as the other monitoring paths already do.

In the monitoring-mode handler, I read the data source's minimum sampling interval through GetMinSamplingInterval, then call SetMonitoringMode on the data source, which returns the new minimum. The guard afterward calls OnMonitoringChanged only when oldMinTime is -1 and minTime is not -1, so it fires only on the move from nothing enabled to something enabled. The comment above it admits this path differs from the others. As a result, setting the last item to disabled (minimum back to -1) never tells listeners, and neither does a shift in the fastest interval while items stay enabled. Anything that starts sampling on that notice probably never gets told to stop.

The fix is to fire whenever oldMinTime differs from minTime, which the comment says matches the other paths, and to update that comment to match. This covers enable, disable and interval changes in one check. When the minimum doesn't change, no call is made.

Tests should cover four cases. Disabling the sole enabled item should raise the notice with -1 as the new value. Enabling the first item should still raise it. Switching an item's mode without changing the minimum should raise nothing. Disabling the fastest of several enabled items should report the new slower minimum.